The BIFF8 record load and save code is full of casts that do nothing. Several loaders cast `loadManager.CurrentRecordStream` to `Biff8RecordStream`, and many writers cast values to `ushort` or `UInt16` that are already that type. This noise hides the casts that really change a value. I'd like the redundant casts cleaned out across the BIFF record classes. The bytes read and written must stay exactly the same.

In the FONT, XF and STYLE record loaders, `CurrentRecordStream` is cast to `Biff8RecordStream` before use. The loader in another file calls `CurrentRecordStream.ReadUInt16FromBuffer` directly, with no such cast, so the property is probably already typed as `Biff8RecordStream` on `WorkbookLoadManagerExcel2003`. I need to confirm that. If it is, the cast is dead weight, and the plain assignment compiles to the same thing. Elsewhere the same pattern shows up: `(ushort)` around `ReadUInt16FromBuffer` results, and around locals like `flags`, `fontIndex`, `dpi`, `copies` and `NoteOptionFlags` that are passed to `Write`.

The risk is in the writers. Dropping a cast from a `Write` argument changes which overload is picked if the variable is not really a `ushort`. An `int` would then write four bytes instead of two and corrupt the record. So for each local or property I drop a cast from, I have to check its declared type, including the SETUP fields and `NoteOptionFlags`. I keep every cast that narrows: `(ushort)cell.RowIndex`, `(ushort)papersize`, `(ushort)firstPageNumber`, and the selected-sheet index, where -1 is meant to become 65535. A round-trip test should save and reload a workbook with fonts, styles, comments, rich-text runs and page setup, and compare the record bytes with the bytes the current code writes.